The HB regression project model code has accumulated small readability problems that make it harder to maintain. SetDirty only ever needs to mark the object as changed, but it reaches that through a pointless chain of boolean operations. The settings property for the number of saved draws per respondent is misspelled, and that misspelling shows up wherever it is read, including the HTML settings report. A comment says "depreciated" instead of "deprecated". The error-collecting methods use a one-letter local that reads like the digit one. Behaviour should stay exactly as it is, just clearer.

SetDirty in the Model class starts a local at false, ORs true into it, then ORs that into bIsDirty. The local is always true when it reaches bIsDirty, so the whole thing is just setting the flag to true, followed by raising DirtyChanged with either DirtyEventArgs.Dirty or DirtyEventArgs.NotDirty depending on the flag. After a plain assignment the ternary will always pick Dirty, but I'll leave the event call alone to keep the scope tight. The same three-line pattern appears in the class that keeps the per-variable models in dicModels, and the project class does a variant with a const isDirty and an OR. I'll make all of them a direct assignment so nobody has to stop and prove they are equivalent. In the project class the assignment stays inside the InitializingUI guard, so changes raised while the UI fills in are still ignored.

The settings report writes "Number of draws to be used for each respondent" from Settings.SavedDrawDount. That is a typo for SavedDrawCount. Fixing it here means the property itself has to be renamed in the settings class, and every other reader and writer of it has to follow, or the build breaks. I still need to search the rest of the solution for SavedDrawDount. The part I'm unsure about is serialization: if the settings go through XmlSerializer, the element name in saved project files probably comes from the property name unless an attribute pins it. Before I rename it I need to check whether an explicit element name is in place. If not, I'll add one that keeps the old spelling so existing project files still load the value instead of quietly falling back to the default.

The comment above GetVariableSpec says the method "should be depreciated". It means deprecated. That is only a comment fix, and the method keeps working as before, using the first spec in list order when several share an ID.

In QueryErrors on Model, the collection of error messages is called l. In a proportional font it looks like the digit one, especially in expressions like l.Count == 0 in the sibling class. I'll rename it to lstErrors in Model.QueryErrors, in the container's QueryErrors, and in the validation helper that builds an ErrorQueryList from a single model's errors and returns whether it is empty. These are local renames, so nothing outside the methods changes. Every message text stays word for word, including the slightly awkward "requires have {0} values" in the alpha means check. Changing user-visible text isn't part of this tidy-up. The covariate array in the project class that's called ccvariables gets the same treatment and becomes covariates.

I'm renaming in place rather than pulling the shared SetDirty logic into a base class or helper. The three classes probably have different hierarchies, and the project version has the InitializingUI guard, so a shared abstraction would be a bigger change than this cleanup calls for.

For testing, I want to confirm that calling SetDirty on a clean Model sets IsDirty and raises DirtyChanged with the Dirty argument, and that calling it again keeps the flag true. For the project class, I want to confirm SetDirty does nothing while InitializingUI is set. QueryErrors should return the same messages in the same order for an empty placeholder spec, for all-ignored coding, and for a mismatched prior covariance size. A settings round-trip through the XML serializer should show that a file saved before the rename still loads the saved draw count, and the HTML report should still print the draw count line with the right value.